The guard-duty assistance form has no test for its history view. Filtering by a date range and pressing the history button should list the assistances from those dates, with their details, and keep the internal unique key column hidden. This keeps the feature from breaking unnoticed.

The GuardiasTests class already covers approving an assistance, through the Asistencia helper, but it does not cover the history lookup. In FormGuardias, the user sets DateTimedesde and DateTimehasta and then presses Histo. The result should fill DataGridView2 with the assistances in that range, and DataGridView1 should keep the claveunica column hidden. I want a test that drives the form the way a user would. It logs in with Entrar(), clicks BtnGuardias, takes My.Forms.FormGuardias, sets the dates, and calls Histo.PerformClick(). Going through the buttons this way also exercises the wiring between them, which I would miss by calling an internal method directly.

The range from 9 to 31 December 2026 should pick up exactly three rows from the test data. I still need to check the fixtures to confirm that the count is 3. Asserting the exact count pins down where the range starts and ends. The test also checks that claveunica is not visible, and it closes the form at the end so later tests get a fresh instance.